The table-definition constructors in the dbCheck710 schema classes, among them EHROPTS, EHRCOLOR, EHRCAT, EHRDCAT and EHRDITEM, open by declaring a local alias for the current instance, usually `var withBlock = this;`. They then assign the column list, the index list and the table header through that alias. The alias adds nothing, and it makes readers wonder whether some other object is being filled in. I want these constructors to assign their own fields directly, so the schema definitions read plainly. Every column, index and table value must stay exactly as it is.

Each constructor, EHROPTS() for example, opens an inner brace block and declares `withBlock` as an alias for `this`. It then assigns three members through that alias. EHROPTS_col is a list of 36 stHdrOO4Ocol entries. EHROPTS_idx holds the two index entries, EHROPTS_PRIMARY and EHROPTS_USERKEY. EHROPTS_tab is the stHdrOO4Otbl header, which points at the other two through pColumn and pIndex. The alias exists only to qualify those three assignments. `withBlock` and `this` are the same reference, so the alias adds an indirection and no behaviour. A reader might easily suspect it is a separate object.

The simplest fix is to delete the local and write `this.EHROPTS_col`, `this.EHROPTS_idx` and `this.EHROPTS_tab`. I could drop the qualifier altogether, since the header's initializer already refers to EHROPTS_col and EHROPTS_idx without one. Keeping `this.` on the three targets is the more mechanical edit, though, and it makes clear the fields are being set on the instance. I am also leaving the now-redundant inner braces and the explanatory comments where they are. The comments carry the layout reasoning: type 96 taking lPrec + 1 bytes, lRecSize being the last lEndPos plus 2, and siPrimaryIdx being a 0-based position in pIndex. Those notes are worth more than a tidier block structure, and moving things around would make the change harder to review across many similar files.

This only holds if the rewrite stays purely textual. I must not touch a single siColId, lBegPos, lEndPos, lMaxLen or index field. The order of assignments also has to stay the same, because the table header reads EHROPTS_col and EHROPTS_idx when it is built and needs both lists to be set first. I am making the same edit in EHRCOLOR, EHRCAT, EHRDCAT, EHRDITEM and the other dbCheck710 classes that follow this pattern. Some of them may name the alias differently, or declare it without using it, so I will search the namespace for such aliases instead of assuming the name.

A test should build each changed class and check that the tab field is non-null. It should check that its pColumn and pIndex are the same list instances as the instance's col and idx fields, and that siNumCol equals the column count. It should also check that lRecSize equals the last lEndPos plus 2, for example 476 for EHROPTS, 30 for EHRCOLOR and 83 for EHRCAT. Finally, EHRCAT's siPrimaryIdx of 1 should still select EHRCAT_PRIMARY.